The receive and transmit frequency validation handlers are hard to read and maintain. Their local variables have meaningless names such as over, over1, over2, oo, dad, sad, fre and aa. The code also parses the same text twice and assigns flags right before returning, where the value is never used. Anyone checking the 6.25 kHz / 5 kHz step snapping has to decode all of this first. Please make both handlers read clearly. What the user sees must not change: the same inputs should still give the same stored frequencies and the same error prompts.

Both textBox_RxFreq_Validated and textBox_TxFreq_Validated follow the same path. An empty or null box skips everything. Otherwise the text is scanned for '.', and a second one shows the "请输入正确的频率!" prompt, clears the box and returns. Next the text goes through decimal.Parse inside a try; a failure shows the same prompt, clears the box and returns. After that the text is parsed a second time and multiplied by 100000 to get 10 Hz units. If the value is a multiple of neither 625 nor 500, it is truncated down to a multiple of whichever step leaves the smaller remainder. It is then divided back and formatted with "F6".

The trouble is in the names, not the logic. over holds the parsed frequency, over1 means a decimal point has already been seen, and over2 means the text should go on to parsing. oo is the current character. dad and sad are the remainders for 625 and 500, fre is the chosen step, and aa is the number of whole steps. I am renaming them to freq, seenPoint, toCheck, ch, remainder625, remainder500, step and steps. That lets the existing comment about 400.0137 MHz becoming 400.012500 MHz be read straight against the code. I am making the same edit in both handlers so they stay parallel.

I am also cutting a few things that do nothing. Setting over2 = false right before a return is a dead store, because the flag is local and never read after the return. The second decimal.Parse(text) repeats work: by that point the first parse has already succeeded on the same string and filled freq, so temp can be computed from freq with the same result. The explicit (decimal) cast on the product is redundant. steps * step is an int times a short, which gives an int, and assigning an int to a decimal is an implicit, exact conversion.

I considered going further and pulling the shared validation and snapping into a single helper that both handlers call. That would remove the duplication. But it widens the change and alters structure at the same moment as names. Keeping this purely a rename-and-tidy pass makes it easy to confirm that nothing behaves differently. So the checks, messages, early returns, the truncating int cast and the short casts all stay exactly as they are.

The edge cases are the ones already present, and I am not altering them. Empty text leaves the stored value alone. Two dots clear the box. Text that fails to parse clears the box. The short casts hold because both remainders are below 625. The int cast on temp / step is fine for realistic frequencies. Negative or oddly formatted input takes the same path it did before, because parsing is unchanged. I also need to check that freq is definitely assigned before it is used. It is, because the catch block always returns, so the compiler accepts reading freq afterward.

A test should pin the observable behavior on both the Rx and Tx boxes. 400.0137 should still end up as 400.012500. Values that already sit on a 625 or 500 step should pass through unchanged apart from F6 formatting. Text with two dots, and text that cannot be parsed, should clear the box and leave the stored frequency untouched. An empty box should change nothing. If these outcomes match before and after, the refactor is behavior-preserving.